The rich-text panel registration code still reaches the rectangle type through the opaque QA5e namespace and its MA4k member. Now that the type is known as Geometry.Rect with a NaN empty value, this file should refer to it by that identity, so the "no bounds" intent is readable and matches the rest of the codebase.

Right now the method builds a pA5n from the panel's X, Y and Width with a height of -1.0. When d is set, it swaps that rectangle for pA5n.MA4k before passing it to Cy0y together with the id and rotation. pA5n comes in through a blanket "using QA5e". Elsewhere the same rectangle is being moved to global::Geometry.Rect, and its empty value is being called NaN. So I want this file to follow that. I am replacing the namespace import with an alias, pA5n = global::Geometry.Rect, which leaves the constructor call and local types untouched. Then MA4k becomes NaN, and the comment gets the same update.

Aliasing beats rewriting every pA5n here because the diff stays small, and other files use the same approach. The risk is that dropping "using QA5e" might orphan some other type this file pulls from that namespace, so I need to check that it still compiles. Behaviour should not change. A test should confirm that with d set, Cy0y still gets the NaN rectangle, and without d it still gets the panel bounds with a height of -1.0.